The message-type and decoded-element names in the shared Qi model are being moved from short abbreviations to spelled-out names. MsgType.CFG becomes Configuration, FOD becomes FOD_Status, DSR becomes Data_Stream_Response, and NEGO becomes Renegotiate. Among the decoded elements, RequestParameter becomes Request_Parameter. The TPR test cases still refer to the old members, so they no longer build against the updated model.

Please bring the V1.3.2 FOD/qf response test, the SRQ/prop test and the V1.3.3 negotiation-phase illegal-packet tests in line with the new names. Their behaviour and operator messages must stay exactly as they are.

The FOD/qf response test (TD_8_3_9) works in three steps. First it collects every message whose msgType is MsgType.FOD. It then keeps the first one whose F_2 element is 0x9c and whose preceding Base-category message, found through GetPrevQImessage, is a MsgType.CFG. With that packet it maps timing, writes the "sent next immediate to CFG/ep" description, and reads D_Strength and F_2. Its status prompt waits for one FOD packet that carries F_2. Every one of these checks is a comparison against an enum member, and those members are being renamed in the shared model. Once that happens, this file and its siblings will not compile.

I'm going to rename the members where they are used rather than add aliases back to the old names. Aliases would keep two spellings alive for a single packet type. The rest of the test suite is moving to the new names anyway: the SRQ/prop test and the DSR and NEGO negotiation tests are being updated the same way. The change here is a one-to-one substitution. FOD becomes FOD_Status in the FindAll filter, in the later type check on Actpkt and in the StatusMessageElement. CFG becomes Configuration in both GetPrevQImessage calls and in both comparisons against previousmsg. The MsgCategory.Base argument, the item.iMsgInd and Actpkt.iMsgInd indices, the F_2 and D_Strength lookups, and all the operator text stay the same. That includes the "FOD/qf" and "CFG/ep" wording, because those are the protocol abbreviations the operator sees, not identifiers.

For edge cases, I want the null handling left exactly as it is. Inside the loop the check is previousmsg?.msgType, so a FOD packet with no earlier Configuration message is skipped. After the loop, previousmsg.msgType is read without a null check. That relies on the same lookup having already succeeded for Actpkt, so the loop and the later lookup must use identical arguments after the rename. If one of them said Configuration and the other still named a different member, the second lookup could return null. The Actpkt != null guard inside the block is redundant, but I'm leaving it alone.

Other places need the same treatment. The SRQ/prop test needs the CFG rename and also RequestParameter changed to Request_Parameter. The V1.3.3 tests need DSR changed to Data_Stream_Response and NEGO changed to Renegotiate, plus their lastCFG lookups. I should also search the whole project for any remaining MsgType.FOD, CFG, DSR or NEGO references, and check any string-to-enum parsing or serialized configuration that might depend on the old member names. That last part is a probable risk I still need to look at.

Tests should confirm that behaviour hasn't moved. A capture where a FOD_Status packet with F_2 directly follows a Configuration packet should still be selected, mapped at the same index and timing, and given the "sent next immediate" description. A capture where the FOD_Status packet has no earlier Configuration message should leave Actpkt null. The status prompt should still wait for exactly one FOD_Status packet carrying F_2, and the equivalent cases for the DSR, NEGO and SRQ tests should pass unchanged.